Several C# gameplay scripts still carry naming leftovers that no longer fit the code. Fields like Bullet's `enemyRefJS` and Fade's `enemyJS` carry a "JS" suffix. Some parameters use awkward names such as `@ref`, `@object` or `Object`, and a comment in Enemy calls the managers "JS script references". Descriptive, conventional names are wanted so the scripts read clearly and consistently. Behavior must not change.

In Bullet, the private field `enemyRefJS` holds the Enemy component fetched from whatever collides with the "enemy" tag. The collision handler calls `applyDamage(10)` through it for basic bullets, and for fire bullets it calls `SetInternalFire(true)` and `applyDamage(10)`. `OnDespawned` clears it. The "JS" suffix tells a reader nothing, so I'm renaming it to `enemyRef` at the declaration, the reset, and every use in the collision branch. The logic stays as it is. The same cleanup covers Fade's `enemyJS`, which becomes `enemy`. It also covers the escaped-keyword parameters `@ref` in Upgrade.SetTurretHitRef and `@object` in Enemy.snapRotationToTarget, the capitalized `Object` parameter in TurretManager.closestTurretToParameter, and the Enemy comment, which becomes "Manager script references".

These are private fields and method parameters, so callers don't need to change. A positional call keeps working after a parameter rename, though any call that uses a named argument with the old name would break. I'll search the project for that and for any lingering references, like reflection or string lookups of the old field names, before I build. There is no behavior to test beyond confirming that everything compiles and that bullets still damage and ignite enemies.